Treasure drops on death behave wrongly. Every death handled in the same frame gets the same roll. A 0% drop chance still drops now and then, and the roll made to create the treasure repeats this one. The round's total time is also counted twice. The drop chance should mean what it says, and the total time should be correct.

Before rolling for random treasure, XRound reseeds with Random.seed = Time.frameCount. That makes every death in the same frame produce the same percentage. The comment there also says CreateTreasure reseeds the same way, so its roll probably repeats this one. I'm dropping the reseed rather than seeding from something finer, since the global generator needs no reseeding to give independent rolls. CreateTreasure probably needs the same cleanup, which I still need to check. The comparison is also off by one. Random.Range(0, 100) gives 0..99, and testing with <= lets a 0% setting drop on a roll of 0. Using < means 0 never drops and 100 always drops. A test should pin both ends and check that two deaths in one frame can roll differently.

End adds Time.time - _m_startTime to m_gameResult.totalTime. Run already counts time per second, so the round's time is added twice. I'm emptying End and rewording the XEndGameRuleState doc comment to say Run already counted the time. A test should check that totalTime after a round matches Run's count alone.